The newest-music request, and a group of related calls (withdrawals, sessions, bank receipt upload, music import, reactions, ad plays, profile data, email login and others), has no entry in the central endpoint table. Callers therefore depend on a separate REST wrapper. Every request should draw its path from the one table so all endpoints live and change in one place.

Right now the endpoint table in InitializeDeepSound.ApiEndpoints builds each path through Url(...), with entries such as GetTrending, WithdrawalsList and ImportTrack. The newest-music fetch does not use it. It goes through RestClient.GetNewestMusic with a PostModel. I want that request to post a FormUrlEncodedContent of limit and offset through DeepSoundApi.GetClient().PostAsync. For that it needs a path from the table, so I am adding GetNewestMusic there. I am also adding the other paths the migrating calls will use: send-withdraw, sessions get and delete, bank recipe upload, import music, withdrawals, reactions, ad plays, profile data, artists, top sellers, run, email login, post data and ad money to wallet. I keep them as Url(...) properties beside the existing ones rather than scattering literals through the request classes. The relative BriteRio paths below them stay as they are.

The property importMusicAsync breaks the casing used by its neighbours. Its name is unclear, but callers will reference it exactly, so I leave it. The newest-music caller also moves to ErrorObject's Status/Error fields and new logging helpers. Those types need checking in the other files. A test should confirm GetNewestMusic resolves to Url("/get-newest-music") and that limit and offset arrive as form fields.